Several helper calls in Module1 go to functions with opaque three- or four-letter names such as eyo, eyp, ezz, fjk, fit, fja, ekc, ekd, jrl, emn and fqj. Nobody reading the wrappers can tell what they delegate to without chasing each target. The comments in the allocation helpers even refer to "ekd" when explaining the size split, which says nothing to a reader. I want these callees to have descriptive names that match what the wrappers and comments already describe, with no change in behaviour. The calling code should read clearly and be easier to review.

Module1 already has readable wrapper names like ResetIterator, AssignFromIntPointer, AppendSyncPoint, ClearSyncPoints, ClearDbIds, ConstructSyncPointRange and ResetVectorIterator. Each of them forwards to a callee whose name carries no meaning, for example eyo on a std.uy pointer or fjk on a NativeBlock24I with a StrategySyncPoint. The allocation helpers are worse. They call ekc when the count is over the limit (384307168202282325 for 48-byte sync points, 2305843009213693951 for 8-byte DbIds) and ekd when the byte size n is 4096 or more. Their comments then tell the reader that large requests "go through ekd", which explains nothing.

What I need is a rename of those callees, so each call site names what it does. I'll take the names from the wrapper and from the context around each call. eyo and eyp become ResetIteratorUy and ResetIteratorUz, after the pointer type they receive. ezz becomes AssignFromIntPointerSn. fjk, fit, fja and fqj get a "Native" suffix on the wrapper name: AppendSyncPointNative, ClearSyncPointsNative, ClearDbIdsNative and ResetVectorIteratorNative. That keeps them distinct from the wrappers that already use those names. jrl and emn become ConstructSyncPoint and ConstructSyncPoint2. ekc is called only on count overflow, so it becomes ThrowCountTooLarge. ekd handles the large-block branch, so it becomes AllocateLargeBlock.

I could add aliases or new thin wrappers and leave the old names in place. That would leave two names for every function and keep the opaque ones alive. A rename of the declarations plus every call site is cleaner. Because the callees live in other partial parts of Module1 or other files, I still need to go and rename the definitions there. I also need to update any other callers of ekc, ekd and the rest, which probably exist well beyond these wrappers.

Nothing about control flow changes. The overflow guards keep their strict greater-than comparisons. The allocation split stays n >= 4096 for the large path, plain new for smaller sizes, and null when n is zero. The wrappers still return self where they did before. I'll rewrite the comments that mention ekd to say AllocateLargeBlock. I'll also keep the warning that storage has to be freed by the path matching its byte size. That matters because the large-block path and plain new are not interchangeable on release.

Collisions are one edge case. Before settling on ConstructSyncPoint, ConstructSyncPoint2 and AllocateLargeBlock, I need to check that no other member of Module1 already uses those names. ThrowCountTooLarge is shared by both allocators and the size-computing helper, so it must stay a single function and not be split. I'll also check that the ResetIteratorUy/Uz targets don't clash with the existing ResetIterator and ResetIterator2 overloads.

Since this is a pure rename, tests should confirm that behaviour is unchanged. Allocating 3 sync points (144 bytes) should take the plain-new path. 600 DbIds (4800 bytes) should take the large-block path. A zero count should return null. A count just past each limit should still raise the count-too-large error. The byte-count helper should still return 480 for 10 sync points. A full build is the main check that every reference was updated.